Across the generated EBX SDK classes, field attributes pass the type argument as a cast null: `(System.Type)null` in some places, `(global::System.Type)null` in others. This adds noise and makes the style inconsistent between files. The attributes should read uniformly with a plain null, and their meaning must not change.

Each property carries an `EbxFieldMetaAttribute` whose third argument is a null cast to `System.Type`. Some files write it as `(System.Type)null` and others as `(global::System.Type)null`. That is true in this class's `Animatable` and `HasAnimatable` fields, and in many sibling classes under both `Sdk.Ebx` and `FrostySdk.Ebx`. The cast only helps if overload resolution is ambiguous. I expect a bare `null` to bind to the same constructor, because the other arguments (an integer type code, an offset that may be `uint` like `24u` or plain `int` like `24`, a bool and an int) already fix the overload. I still need to confirm that against the attribute's constructor list.

I'll drop the cast everywhere instead of settling on one qualified spelling. That removes the `global::` versus plain `System` split entirely. Everything else in each attribute stays as it is: the numeric codes, offsets, flags and the array case such as `true, 24883`. The check afterwards is a full build with no CS0121 ambiguity errors. I'd also confirm that reflection on a sample field, such as `HasAnimatable`, still reports the same meta values with a null type.